The presenter that edits a property (nieruchomość) turns the picture from the view into bytes by calling it as an extension method on the image. That call has to go through the shared conversions helper in DralaVel.Wspolne. Saving an edited property, photo included, must keep working.

Right now the edit path in the presenter sets nieruchomoscDoEdycji.ZdjecieBinarnie with widok.Zdjecie.ImageToByteArray(). This relies on ImageToByteArray being available as an extension on the image type in this presenter's scope. The other files changing alongside suggest the conversion helpers are being consolidated under DralaVel.Wspolne.Konwersje, so that extension call probably no longer resolves here.

A full using of DralaVel.Wspolne could be ambiguous if another Konwersje or another ImageToByteArray is still in scope. So I add an alias, Konwersje = DralaVel.Wspolne.Konwersje, and call Konwersje.ImageToByteArray(widok.Zdjecie) as a plain static method. The other presenters that used the extension form still need a look. A test should edit a property both with and without a photo and check that ZdjecieBinarnie matches what the helper produces. The no-photo case needs to confirm how a null image is handled.